The heating and cooling safe modes decide whether the output is held off by checking whether the mode's raw value is zero, not by checking a named action. No listed action stands for "keep the output off", so users cannot choose it clearly, and the serialized config depends on an unnamed number. Forcing the output off should be a proper, named safe-mode action for both heating and cooling. It should still produce the record that starts off with 0 s on and 60 s off, and it must stay distinct from None.

Today the heating branch casts `HeatSafeMode.CurrentValue` to int and compares it with 0 before any named `TemperatureActions` case. The cooling branch does the same with `CoolSafeMode`. When the value is zero, it writes an `FCOscillatorParams` with StartSate 0, TimeOn 0 and TimeOff 60, which keeps the output off. The comments admit that no named action need have that value. So the only way to reach this behaviour is a magic zero that nothing in the enum describes. `TemperatureActions.None` is handled separately and writes a record with every field at zero.

I want both branches to compare against a named `TemperatureActions.ForceOff`. That way the intent reads directly, and the "output stays off" choice can be offered and picked like any other action. I could keep the int check and just document it better, but that leaves the value unselectable and ties the format to an enum value nobody chose. The enum member and wherever the actions are listed for the user probably need updating alongside this. I also need to check which member ends up with the underlying value 0. Existing configs that stored a zero should still be read as force-off and should not quietly become another action. Any reader that turns the 0/0/60 record back into a mode should map it to ForceOff.

The records themselves do not change: ForceOff keeps 0/0/60 and None keeps 0/0/0. I'll rewrite the comments so that None is described as distinct from ForceOff rather than from "the zero-valued mode". Tests should pin down, for both heat and cool, that ForceOff serializes to StartSate 0, TimeOn 0, TimeOff 60. They should also check that None serializes to all zeros, and that the other named actions still hit their own branches rather than being caught by the first check.